The capture program has no way to detect the tempo of the audio it hears. Without a detected BPM, rule-based genre classification (for example, recognising a dembow at around 95 BPM as latin) only works when metadata supplies one. It should estimate the tempo from the stored onset rhythm itself.

The analyzer already keeps a ring buffer, rhythm, of onset novelty values at 100 hops a second. It tracks rhythmHead and rhythmCount, and ShortHops marks 4 seconds of data. What it lacks is a way to turn that history into a BPM the main loop can publish when no metadata BPM is available. I plan to autocorrelate the novelty over the lags for 70–145 BPM, which at 100 hops per second is 6000/lag. The ceiling of 6000/145 is the shortest lag and the truncation of 6000/70 is the longest, so every lag stays within the range. I divide each sum by rhythmCount − lag so the longer lags are not penalised for having fewer terms. I index from the oldest stored hop, adding RhythmHops before the modulo so the index never goes negative.

Below ShortHops I return 0, because there is too little history to trust, and I also return 0 when no lag gives a positive correlation. The caller probably folds or canonicalises the result later. A test should check that a synthetic 95 BPM dembow gives a detected tempo between 70 and 145, and that publishing it yields latin.